A footballer's position is compared against a different position enumeration almost everywhere it is used. This file alone checks goalkeeper and "no position" through one type, and other screens use several others. These types only agree by convention on the master's numbering, so the comparisons are fragile and hard to read. They also break as soon as the type of `position_id` is pinned down. I want one shared position type that matches the master numbering (none, forward, midfielder, defender, goalkeeper) and is used for every `position_id` check. Goalkeeper and field-player behaviour must stay the same.

Several methods in `OwnedFootballerData` branch on `commonData.position_id`. They compare it against `PositionIndex.GOALKEEPER` and `PositionIndex.NONE`. This happens in the two stat-total calculations, where the goalkeeper sums jump, saving and the other keeper stats, and in the avatar setup. That setup picks the keeper or field uniform and its items, sets the "Goal Keeper" tag with a `GoalKeeper` component, and returns early for a position-less footballer. Other classes do the same job with `Footballer.FootballPosition`, `PositionType`, `DefineUtility.FieldPosition`, `AbilityParameter.Position` and others. So the same master value is read through many unrelated enums.

The fix is a single enum that mirrors the master numbering: NONE 0, FW 1, MF 2, DF 3, GK 4, with a goalkeeper alias kept for compatibility. `position_id` is then compared only against that enum. I prefer this to adding casts at each site. Casts would keep the scattered enums alive and hide any numbering mismatch. With one enum that documents the master values, a wrong comparison is much harder to write. In this file I switch the GK and NONE checks and leave the logic exactly as it is. I also tidy the `CalcLeveledAbilities` call: `limit_break` can go through the implicit conversion to the nullable parameter instead of an explicit `new int?`, which behaves the same.

Other call sites have to follow. Switches on integer literals probably need an `(int)` cast on `position_id`. Methods that still take an older position type, such as `Team.GetDummyIndexInTeam`, probably need an explicit cast until they are migrated. Places that compared against a goalkeeper constant from another manager can cast that constant to the new type. Each of these relies on the numbering matching, so every old enum value deserves a look to confirm GK really is 4 and NONE is 0.

For tests, a GK footballer must still get the keeper uniform and items, the "Goal Keeper" tag and the keeper stat totals. A NONE footballer must get no uniform change and be returned untagged and without a player component. An FW, MF or DF footballer must still get the field uniform and the field-player path. The skill-ball rule that treats FW differently should keep rejecting the same balls for non-FW players.